The configuration tool's hostname helpers and their error handlers carry redundant conversions. They call ToString() on values that are already strings, such as exception messages and the hostname, before logging or splitting them. The same pattern appears in the model code that reads the product and server XML. This is noise that makes the code harder to read and review. It should be cleaned up so the code says only what it means, with logged messages, returned values and control flow exactly as they are today.

In this file, three catch blocks build a trace message by concatenating "ERROR" or the hostname with ex.Message.ToString() and pass it to Trace.WriteLineIf under the SLMTraceListener error switch. Exception.Message is already a string, so the ToString call adds nothing. The hostname-trimming code also calls hostname.ToString() before splitting on '.' and keeping the first label, so "myhost.domain.com" becomes "myhost" and an empty reverse lookup stays "". Judging by the concatenation right above it and by the catch block returning hostname, hostname is probably a string too, so that call is dead weight. I am only dropping the calls. I am not rewriting the logging with interpolation or changing the messages, because the goal is a pure cleanup and the trace text should stay byte-for-byte the same.

The one subtle case is null. If hostname or Message were ever null, x.ToString() would throw NullReferenceException while plain concatenation would not. Concatenation already treats null as empty, and Message is non-null for normal exceptions. If hostname were null, Split would still throw inside the try, so the fallback to the catch block stays the same. The model code gets the same treatment: the identity Select(setting => setting) before FirstOrDefault and the ToString calls on Header and on attribute Value both go. A test should confirm that the first-label extraction and the error trace text are unchanged.